The rule order list test does not check what happens when the user withdraws a rule order before any row is selected. Withdrawing with no current row should open nothing, and the test should pin that down so a regression cannot slip through unnoticed.

The test RuleOrderIsListedAmendedWithdrawnAndKeptInHistory opens FrmRuleOrderList and waits for the rule's row in gridRuleOrderList. It then selects the row and goes on to amend, withdraw and check history. Nothing covers a withdraw issued while the grid has no current row. In that case FrmRuleOrderWithdrawList should never appear, but the test does not check it. Whether WithdrawOrderRule guards against a missing current row still needs a look, and the test will show that.

So I call list.WithdrawOrderRule() on the UI thread right after the row appears and before Trans.Select(row), then assert that s.Child<FrmRuleOrderWithdrawList>() is null. I use s.Ui rather than s.UiPost because the call should return without a modal dialog, and the check runs synchronously afterwards. If a dialog did open, it would probably show up as a child and make the assertion fail. The header comment gets updated to describe this step.